The class registration screen should behave well in two cases. A per-session item that the class marks as checked in advance must be counted for every session from the start. The totals should match what the student gets when ticking the item by hand. Picking a department with no network should show the usual error toast. It should not leave a popup open or crash the app.

In the registration walkthrough, ticking the per-session handout gives a count of 18 and stuff of 1,360,000, with a final amount of 5,860,000. When the class relation itself has Stuff_Checked set (relation 4), the reopened class probably takes a different path, perhaps counting only the remaining sessions. That makes its total disagree with the hand-ticked one. I want both paths to share one count, so the student's price does not depend on who ticked the box. In the test I go back first, set Stuff_Checked on the store row, and reopen the class with "cell ClassesListView 1 frmClass". Reopening makes the screen reload from the store. Then I assert the same three lines.

The department picker loads terms and classes from the server. Offline, that call probably throws or leaves the loading popup up. Other screens in this round report a failed call with the toast "متاسفانه خطایی رخ داده است". The pre-registration picker does the same, so registration should match. The test pins three things on the "pick pickerDepartment 2" screen: the toast appears, there is no "popup:", and there is no "crash:".